The guide tests start from their own copy of a new player's profile, so they can drift from the profile a real new player actually receives. They should use the shipped new-player user.getInfo reply, so the guided steps are tested against what players really start with.

ReplyNewPlayer reads every file in Data/Replies/NewPlayer. In each one it swaps "newGuide": 0 for the requested guide step and applies the caller's replacement pairs. The campaign test now reads the shipped replies-new/user.getInfo.json instead of an inline NewPlayer string, and the guide tests should do the same for user info. The simplest way is to append that one shipped file to the list the loop already walks. It then gets the same newGuide substitution and replacements as the rest, and I avoid a second code path or a copied file that could drift again.

The replacement only works if the shipped JSON spells the field exactly as "newGuide": 0, spacing included. I still need to check that. If Data/Replies/NewPlayer keeps its own user.getInfo reply, the two would probably clash, so that copy likely has to go. The summary comment should say where each reply now comes from. A guide test at a later step should confirm the shipped player really lands at that step.